The sales invoice list has three problems. Deleting an invoice makes three transaction-entry calls, but only the last call's result is checked, so an earlier failure can go unnoticed and the delete still commits. Clearing the search text and unchecking both dates leaves the old filter on the grid, when it should show every row again. Opening an invoice for edit replaces the form's shared invoice object, so a later report can run with the wrong year and dates. Deletes should commit only when every entry succeeds, and both the filter and the report should follow what the user currently sees.

In the delete path, obj.SP_STATUS still holds "Delete", and I call clsTradingMasterBAL.SaveTransactionEntryNew three times inside objTrans, with entry types 2, 8 and 10. Each call assigns its result to Transaction, and only then does the code test Transaction <= 0 to decide on objTrans.Rollback(). So a zero or negative result from the first or second call is overwritten by the next one. The test reflects only the third call, and a partial failure can commit.

I'll guard the second and third calls with Transaction > 0. I could keep a separate result for each call and check each one, or add a rollback after every call. But a failure means rollback either way, so stopping at the first failure is the smallest fix and leaves the existing single check doing the right thing. If the first call fails, the others are skipped, Transaction keeps its non-positive value, and the rollback runs. The comment above the check should then say that Transaction stays positive only when every entry call succeeds.

In the filter handler, the else branch runs when there is no search text. It then picks a date filter from dtpFromdt.Checked and dtpToDate.Checked. When both boxes are unchecked, none of its three conditions match, so bs.Filter keeps whatever was set before, and the rebinding to bs that follows shows stale results. I'll add a final else that sets bs.Filter to an empty string. That clears the filter and keeps the existing rebinding step, with no other change needed. The comment describing this case needs updating too.

btnEdit_Click assigns a new clsSalesInvoiceBAL to the form-level obj so it can run "CheckEntryForSalesReturn". The report handler later sets obj.SP_STATUS to "SalesHeaderForReport" and calls obj.GetDataTable(obj). It relies on the year and dates that FillGrid normally leaves on obj. After an edit, those values are gone. I'll declare a local clsSalesInvoiceBAL obj inside btnEdit_Click so the field is never touched. I prefer this to re-running FillGrid or copying the year and dates onto the new object, because it removes the side effect at its source.

Shadowing the field has a catch. I need to check that btnEdit_Click doesn't use the field obj anywhere in an enclosing or overlapping scope. C# rejects using a simple name for the field anywhere within the scope of a local with the same name. If it does, I'll rename the local. The report comment that blames btnEdit_Click for replacing obj should lose that sentence. Other handlers that assign obj may still need a look to confirm they don't cause the same problem for the report.

For tests, I want a delete where the second entry call returns zero. It should skip the third call, roll back, and leave the invoice and its entries in place, while a delete where all three calls succeed commits. I also want a filter test: apply a date filter, clear the text, uncheck both dates, and confirm every row comes back. Last, I'll load the grid for a given year and dates, open an invoice for edit, close it, and print. The report should still use the year and dates from FillGrid.